When a history item is created with regarding text, for example "Agreed to the fee" on a "Call with Ann" entry, the item is saved without that text. Only the title gets stored, so the note the user wrote is silently lost. A history item created with regarding text should be saved with that text as its note property, so users can later see what a call or meeting was about.

MesaObjectCreateHistory inserts the new object, then loads it back with MesaObjectGet into histObj. If no error has come up by then, it saves the object with MesaObjectSave. The regarding argument is never written onto histObj before that save, so the saved object carries nothing of it. The fix is to set the TNOTENOTE item from regarding on the fetched object, using the existing SetItem helper, just before the save. It should run inside the same error chain: SetItem's result goes into mesaErr, and the existing mesaErr.Length == 0 check already gates the save. I prefer this to passing the note through the initial insert because the function already round-trips the object before saving, and SetItem is the usual way item values are set. An empty regarding string probably still gets written as an empty note. That looks harmless, but it is worth a look later.

The test should stub the static _requestManager so the insert echoes back the id it was sent and the complete-object fetch returns a HISTORY object. It should restore the original request manager in a finally block. Then it checks that the call returns an empty error string and that exactly one ChangeOnlyMesaObject request goes out. That request's changes should hold a single items row whose type is TNOTENOTE and whose val is the regarding text.